Two problems appear when a source is set up while the program is running. First, an ODBC source with a table owner only works if that owner is literally "smsuser". Any other owner is ignored, so the source table is read from the wrong schema and the sync fails or copies nothing. The owner the user enters should qualify the table everywhere it is read. Second, a newly saved source that maps Extra fields does not fill Extra1/Extra2 in the target until the program is restarted. Saving and then syncing should work at once.

In frmMain, the query that reads the source table sets MySelect to "SELECT * FROM smsuser." & Tabelle whenever TUserName is non-empty. The comment there says so openly: any value adds the fixed prefix. The owner the user typed into the source settings is never used in this query. The existing test hides this because it creates a database named smsuser and uses "smsuser" as the owner, so the hardcoded prefix and the real owner coincide. The fix is to build the name from TUserName & "." & Tabelle, so the table is qualified the same way the sync reads it. I considered keeping a special case for smsuser, but nothing suggests it means more than a leftover default.

The second gap is in FrmMain's save path. After the target table name is written to the INI, the target table only gains its Extra1 and Extra2 columns when UpdateDataBase runs, and going by the new comment that currently happens only at the next start. Mapping an Extra field and syncing straight away has no column to write into. I will call UpdateDataBase right after ZielTabelle is written. That is after any create-and-reselect, so it works on the table the combo actually shows. Calling it at sync time instead would also work, but it would re-check the schema on every run rather than once per save. I still need to confirm that UpdateDataBase is harmless when the columns already exist.

For the owner test, I will drop the smsuser database first, so a leftover hardcoded prefix cannot pass by accident. Then I use a different owner (pelsarix_quelle) and go beyond listing columns: map the second field (expected to be "firma") and the ID field, save (expecting "neue Einstellungen gespeichert"), sync, and check the target rows "Firma 1;1" and "Firma 2;2". Listing tables through views stays covered in the first half of that test.

For the Extras test, I use a SqlServer source. I map Firma, an Extra field through ComboBox12, and the ID, then save and sync in the same session. The test asserts the status label reports 2 and the rows carry "Berlin" in Extra1. That pins down that no restart is needed between saving and the first sync.